The VectorExtensions2 helper that drops Z and turns a Vector3 into a Vector2 is named `Intersections`. That name says nothing about what it does, so call sites that draw normals, snap edges or check flatness are misleading. It should get a name that describes the projection, and every caller should use that name.

In InputStep each diagnostic normal is drawn as an Edge that starts at `EdgeConverter.GetStart(edge)` and ends one unit further along `edge.EdgeNormal`. Both points go through `VectorExtensions2.Intersections`, which only projects a Vector3 to XY. The same call shows up in MeasurementLayer, EdgeBuilder, WallFactory, PointExtensions, SnapXyTool and the compliance validator. Some of these call it as an extension method (`a.EndXyz.Intersections()`), and one uses a null-conditional (`a.StartXyz?.Intersections()`). A reader would expect the name to mean line intersection, and there is a real `LineIntersections.Intersect` it could be confused with.

I'll rename it to `ToVector2`, which pairs with the existing `ToVector3`, and keep its behaviour as it is. The rename has to reach every caller at once, including the extension-method and null-conditional forms, or the build breaks. I still need to check the files not covered here for leftover callers. Nothing should change at runtime, so existing tests should pass unchanged. A small test that pins `ToVector2` dropping Z would still be worth having.